The settings tests break whenever the product or vendor name changes. They hard-code the Japanese product name in the program folder names they create, in the expected "application not found" message, and in the folder lookup they check. They also hard-code an "\Evdera\Pfe12\" program path. The tests should take these names from what the test setup really installs and from the application's own defaults. They should still check the same behaviour: which folder counts as installed, which message appears, and how the version 12 LT/EX paths are rewritten. Then a rename only touches the product code.

Today the settings tests build program folders in a temp directory named "PrjMngPrograms". Each folder name is the literal "ひらいだしくん" followed by the version number. The "not found" test expects the message to begin with the none.exe path and a line break, followed by that product name. The version 12 test saves an old setting whose PfeExePath12 is "\Evdera\Pfe12\pw12lt.EXE". It then expects the form to show "\Evdera\Pfe12\Pw12LT.exe", or "\Evdera\Pfe12\Pw12EX.exe" once RadioEX12 is chosen. The IsPfeInstalled test makes a "ひらいだしくん12 Pro" folder and expects IsInstalledApplication("ひらいだしくん12") to return that name. Each of these copies a product or vendor string that the application owns, so a rename breaks the tests even when the behaviour is unchanged.

The names already exist in two places I can trust. One is the folder run.sh fills, which the Ui module exposes as InstalledPrograms. The other is a new ProjectSetting, whose PfeExePath starts at the standard location. I will read the folder names under InstalledPrograms once into a shared array. A small helper will pick the single name that ends with the version number. Install and the IsPfeInstalled test will use that helper instead of the literal prefix.

One detail needs care. Install overwrites PRJMNG_PROGRAMS with the temp folder, while InstalledPrograms is a read-only field read from that variable. I expect the shared array to be filled before any test calls Install, so it still sees run.sh's folder, but I should confirm that order. The suffix match is loose. A version 1 folder would also match 11, and Single() would throw. Today the versions used are 10, 11 and 12, so each suffix is unique, and a failure would at least be loud rather than silent.

For the version 12 path test, I will take the standard path from a fresh ProjectSetting before overwriting PfeExePath. The stored LT path becomes that standard path with "Pw12.exe" swapped for "pw12lt.EXE". The expected LT and EX paths are built the same way with "Pw12LT.exe" and "Pw12EX.exe". This assumes the default contains "Pw12.exe" in exactly that case, because String.Replace is case-sensitive. If it doesn't, the replaces do nothing and the test no longer pins the rewrite, so I need to check the default against ProjectSetting. I prefer this to copying a new literal path, which would only move the coupling somewhere else.

For the "not found" message, I will split the check in two. The message must still start with the combined none.exe path and a line break. It must also contain "のアプリケーションが見つかりません。". That keeps the meaning without naming the product. The other test files need the same treatment. LaunchTests should find Pw12.exe by search, expect a caption that ends in の起動, and drop the product name from its message check. DetailTests should check only the " Ver 12" ending of the label. The Ui module should take DataRoot and the registry root from ProjectIO and FormExport, and FormImport should derive its key from FormExport's.

The tests should still pin down the same things. Installed versions get their PwNN.exe, and a missing path raises the message with the bad path first. A lowercase LT path is normalised and the textbox is disabled, and switching to EX changes the file name. A "12 Pro" folder counts as version 12 while 11 and 0 do not.